Excel exports and imports in the base services have three problems. Workbooks are never released after writing or reading, so file handles and memory can linger. A report whose name contains characters a file name can't hold, such as slashes, produces a broken path or lands outside the output folder. And the fallback that picks a random file name can report "File name determination error!" even when its last pick was free. Exports should always write into the output folder under a usable name, and only fail when no free name was found.

Both export methods create an XLWorkbook with RightToLeft set and never dispose it, and the import method opens one from fileName the same way. XLWorkbook is disposable, and reading from a file probably keeps that file open until the object is finalized, which can block a later delete or overwrite. A using declaration at each creation point is the smallest fix: it covers every return path in the try block, including the early returns on name errors.

The report export builds its path straight from report.ReportInfo.Name. A name containing a path separator or any character from Path.GetInvalidFileNameChars either makes the save throw or puts the file in a subfolder. I split the name on those characters and join the pieces with '_', and compute this once into reportName so the first path and both random-suffix fallbacks use the same cleaned name. Replacing rather than dropping the characters keeps names readable and avoids two distinct reports collapsing too easily. The comment saying a rerun by the same user replaces the earlier file still holds, since the cleaned name is stable.

The retry logic loops while File.Exists(filePath) && tries < 1000 and then treats tries >= 1000 as failure. If the loop stops with tries at 1000 but the last random name happens to be free, that is a false failure. Checking File.Exists(filePath) after the loop states the real condition, and I make the same change in the other export method. Tests should cover a report named with '/' or other invalid characters, asserting the file is written directly in the output folder with underscores in its name; an import followed by deleting the source file, which should succeed once the workbook is released; and a rerun by the same user still replacing the earlier file.